On SC 1040 page 2, the "other additions" and "other subtractions" grids need to show their entries properly. Each grid should have a Description column and an Amount column, plus a hidden id column that ties each row to its stored record. Clearing errors and emptying the page also needs to be dependable: walking the page's controls should not trip over the control collection, and should not touch controls that carry no error. The sibling SC pages should behave the same way.

The page's layout code in InitializeComponentPart6 only sizes the page 2 group around its children. Nothing there gives the six grid columns (Otherdesc, Otheramt, OtherAddID for additions; OtherSubdesc, OtherSubElrevan, OtherSubID for subtractions) a name or a header, or puts them into dgvSCOtherAdd and dgvSCOtherSub. I plan to set all three properties from parallel arrays in one loop. A column whose header is empty is hidden, so the two id columns stay in the grid for lookups but are never shown. The names match the field names, so any code that looks a column up by name probably keeps working, though I still need to check those lookups. I add the columns before the sizing loop runs.

The reset method currently calls errproSTSC.SetError(objControl, "") on every child of gbxSC1040Pg2 while enumerating the live collection. ClearInputScreen walks that same collection. If anything reached from those calls changes the collection, the enumeration breaks. So I will iterate over a snapshot, a new ArrayList of the controls. I will also call SetError only when GetError returns a non-empty string, which skips needless work on controls that have no error.

The same reset pattern sits in the SC 2210 page and the state main page. Those pages get the identical snapshot-and-guard form so every SC page behaves alike.

A test should open page 2 and check that each grid has exactly three columns in the expected order and with the expected names. Only the Description and Amount columns should be visible. It should then raise errors on a few controls, run the reset, and confirm that every error is cleared and no exception occurs. Finally it should run ClearInputScreen on a filled page.